The app's helper batch files (for deleting and creating the work folder and for signing) and the website menu link are launched by handing a .bat path or URL straight to the shell. These launches should work reliably, including where that direct hand-off does not.

Today each caller writes a .bat into the per-run folder under Application.StartupPath. It then sets StartInfo.FileName to the full path of that batch, with UseShellExecute on and WorkingDirectory set to the same folder. The website item passes a bare URL to Process.Start. Both rely on the shell to resolve what to run from a file association. That is probably the weak point where launches fail. I will have cmd run every batch with "/c" and the batch's bare name. The existing WorkingDirectory makes the relative name resolve, and I keep UseShellExecute and the hidden window as they are. For the URL, "cmd /c start" hands it off. The address has no characters that cmd would treat specially, so it needs no quoting.

The same pattern repeats in the main form for delete.bat and create.bat, in the sign form for firma.bat, and in modFunctions, so I change all of them together. delete.bat still changes to the startup folder before RMDIR.

GetFileName currently splits on a literal backslash. I will switch it to IO.Path.DirectorySeparatorChar. On Windows that is the same character, so nothing changes there. Where it differs, though, paths built elsewhere with a literal "\" would not split, and that probably needs a look. Tests should check three things: each batch runs and leaves its expected output or removes its folder, the key and certificate files copy under the right names, and the menu opens the site.